Every UI test fixture in the client's test project (department/designation, currency, UOM, login) carries its own copy of two pieces of setup. One loads the client's settings from ELMEVEX.exe.config into the runner's process. The other runs a job inside a Windows Forms message loop and rethrows anything the job threw. The copies are identical and drift only in their comments. Every new screen test has to paste them again. I want this setup defined once and shared by all the client's tests, so new fixtures get it for free and behaviour stays consistent.

Today each fixture (DepartmentTest, CurrencyMasterTest, UOMMasterTest, LoginTest) has a OneTimeSetUp called UseTheClientConfig. It reads ELMEVEX.exe.config from the test directory and copies every My.MySettings setting value into My.MySettings.Default. This is needed because the runner reads its own config, not the client's. Each fixture also has a private shared InMessageLoop. It starts a 100 ms Forms timer whose tick stops the timer, runs the body, captures any exception with ExceptionDispatchInfo, and calls Application.ExitThread. It then runs Application.Run itself and rethrows the captured failure afterwards. The four copies are the same code.

I'll move both into one class in the ELMEVEX namespace, ClientSession. It is marked as an NUnit SetUpFixture, so its OneTimeSetUp runs once before any fixture in that namespace, rather than once per fixture. I'm choosing this over a shared base class that each fixture inherits. A base class would still re-run the config load per fixture, and every new fixture would need to remember to inherit it. With a SetUpFixture, any fixture in the namespace gets the settings automatically. InMessageLoop becomes a public shared method on the same class, and each test calls ClientSession.InMessageLoop in place of its local copy.

Some points to watch. Settings applied to My.MySettings.Default are process-wide, so applying them once up front is equivalent to per-fixture application, as long as no test modifies them. That still needs a quick check. The SetUpFixture only covers fixtures in the ELMEVEX namespace and below. Any client test outside it would lose the config, so I should check where the other test classes sit. The fixtures keep Apartment(ApartmentState.STA), which the message loop needs. No new test is needed. The existing department, designation, currency, UOM and login tests should pass unchanged, which shows that the config still reaches them and that failures inside the loop still surface.